Approving an AI activity draft first saves the teacher's latest edits. If that save fails, for example because the server refuses edits to a draft that is already approved, approval still goes ahead on the older server copy. The teacher gets no clear failure and may believe the edits were approved. A failed save should stop the approval, show the server's error, and keep the teacher's edited text in the field.

Right now the approve handler in AiActivity awaits SaveEdits. That method puts its failures in _error and never throws. Afterwards the handler only checks whether Reset has cleared _draft. Then it sets _error to null and goes on to approve, so a failed save is ignored and its message is wiped. The fix is to also return when _error is set after SaveEdits. Checking the error field matches SaveEdits' existing contract, so I don't need to change SaveEdits to return a result or throw. I'm also adjusting the lesson-library retry so that a successful second load clears the earlier error. Otherwise a stale _error could now block approval.

The test extends the existing approval flow. After the draft is approved, it edits the title field and clicks "اعتماد" again. It asserts that the error element contains the server's message "اعتُمدت هذه المسودة من قبل". It also asserts that the input still holds the teacher's new value, "نشاط الجمع 2".